Rebuilding the shop buttons leaks GDI image handles. Each button's icon bitmap and its 20x20 thumbnail are never released, even when the button is disposed. Over long sessions with many rebuilds, handles keep growing. Button images should be freed with their buttons.

Right now the button setup calls resourceManager.GetObject(name) twice: once for the null check and once to get the Bitmap. The resource manager probably returns a fresh Bitmap on each call, so the first one is simply dropped. The Bitmap that is kept is used only to make a 20x20 thumbnail through GetThumbnailImage and is never disposed. The thumbnail goes onto btn.Image, but disposing a button does not dispose its Image. So every rebuild leaves two or three undisposed GDI images per button.

I'll fetch the resource once, check that for null, and dispose the source bitmap right after making the thumbnail. The thumbnail has to live as long as the button, so I'll tie its disposal to btn.Disposed and not try to track it elsewhere. Buttons whose name has no resource stay text-only. The same pattern sits in several sibling button builders and needs the same fix. A test should dispose a button and check that its image is disposed too.